When a scheduling check in CheckFreeTime finds a room clash, callers get the clash message but cannot tell whether the room allows duplicate scheduling. The confirmDulicateRoom output is always false. Callers need that output to be true when the clashing room permits duplicates, so they can ask the user to confirm instead of treating it as a hard conflict.

CheckFreeTime sets the out parameter confirmDulicateRoom to false at the top, and nothing ever changes it. When msgRoom is non-empty, it loads the room through SIM_RoomDAO().Get(roomID) and reads AllowDuplicateScheduling.Value. Both the allowed and the not-allowed branch then return msgRoom. So the lookup has no visible effect, and the caller gets the same message and the same false flag whether or not duplicates are allowed. The parameter exists for this distinction but is never filled in.

The fix is small. In the else branch, where the room allows duplicates, I set confirmDulicateRoom to true before returning msgRoom. I keep both branches returning the message so callers still see what clashes. I also update the comment that now says the flag is always false, and the one saying both branches return msgRoom whatever the flag holds. The .Value call can still throw if the room is missing or the field is null; that stays as it is. Callers probably need a check that they actually read the flag. A test should pin down two cases: a clash in a duplicate-allowed room gives true plus the message, and a clash in a disallowed room gives false plus the message.